The scene-hook component and its nested unlock-marker type have opaque names, POKSAD and CXVASD. They say nothing about what the types do: one is the hidden component that reacts to scene loads to add custom unit bases and hide props in the gamepad unit creator, and the other marks weapon cells as secret-locked. The same goes for sibling types like ASDFE and LMXCSZ. Tests and setup code that refer to them are hard to read and review. The types should carry descriptive names, with all behaviour and test expectations unchanged.

Right now the hidden GameObject "爆炸" is created with HideAndDontShow and given a POKSAD component. That component subscribes to SceneManager.sceneLoaded in its constructor and never unsubscribes. On the gamepad unit creator scene it starts a coroutine and then adds the custom bases to the UnitEditorManager's UnitBases. The scene tests look up that component, check that the same instance survives loading "UnitCreator_GamepadUI", and check weapon cells for a nested POKSAD.CXVASD component whose static texts field they reset between runs. None of these names say anything, and the same is true of ASDFE, the shared taunt component, and LMXCSZ, the component added to the clumsy kick.

This is a pure rename. I am calling the outer class SceneHooks and the nested marker SecretLock, because the marker is what tells secret-locked cells apart. ASDFE becomes Taunt and LMXCSZ becomes MoveDamageScaler. I keep SecretLock nested rather than pulling it out to the top level. That way the rename only touches identifiers, and the static texts field keeps its place and meaning. While I'm in SceneLoaded I'll also give its locals (soregesi6, component1, list2, unit24) plain names. The logic stays as it is, including the Find that assumes the manager is a root object. The comments that name these types also need updating.

Every reference has to move together: the setup code that adds the components, the StartTests lookups through Resources.FindObjectsOfTypeAll and GetComponent, and the ScenesTests assertions. The tests should still pin down the same things as before under the new names. Exactly one hidden holder exists, named "爆炸" with HideAndDontShow. The holder instance is the same object after the scene reloads. Cells have no lock marker when no secrets are loaded, and every cell has one once secrets are loaded. The taunt mul values stay at 0.4 and -0.4.